The cash-day journal ("Diario de caja") consultation can print its detailed view, but no test covers that printout, so a regression in the printed rows or the totals line would pass unnoticed. I want a test that prints a day with movements and checks that the card-payment row and the totals line (float, money in, money out) appear as expected, with no warnings raised.

The existing journal tests check that the day's ticket is listed and can be recovered in the sale. Nothing checks what actually comes out on the printer when the journal is printed. I'll build on the existing helpers. DiaConMovimientos sets up a day with a float of 100, 50 in cash and 30 by card coming in, and 10 going out. Impreso captures the printer output. Inside that capture I run the strImpresora setup on oBase, turn on Parametros.Impresion.DiarioDeCaja with peripheral 1 and one copy, and reload peripherals through Aplicacion.CargarPerifericos. Then I drive the CajaConsultaDiarioDeCaja action. The form's own buttons do the work, BtDetalle first and then BtImprimirD, so the path is the real one rather than a print routine called directly. The form is activated first by invoking OnActivated.

The blnImprimir flag is global state, so I reset it in a Finally block to keep other tests unaffected. The callback ignores any form that isn't frmConsultaDiarioDeCaja. The test should require that Avisos is empty. It should also check that "Tarjeta" appears and that the exact TOTAL line reads 100,00, 80,00 and 10,00 with its column spacing. That fixes both the sums and the layout. Separately, a StockTests assertion should report the collected warnings when its grid is null, which makes failures easier to read.